After receipt inventory transactions are posted and saved, there is no way to push them to the ERP from the receipt transaction processing code. Saved receipt transactions need to reach the ERP so the ERP stays in sync with the WMS. Callers should be able to pass a list of transactions and choose whether a message is created.

The receipt transaction class in CYVIVO.WMS.Receipt.Trans only fills in transaction data today, for example PurchaseQty derived from ConvertFigre and PurchaseUnit copied from the transaction data, and offers nothing for sending the resulting InvTransaction records to the ERP. The ERP-side upload is probably already handled by the IAsnErpUpload service, which takes an id plus a list of transaction ids and an optional isCreateMessage flag. So I don't want to write new upload logic here. I'll add a virtual method that resolves IAsnErpUpload through AppRuntime.Service and hands it the transaction ids. I pass 0 as the first argument because for this save action I have only the transactions and no order id. Making the method virtual lets subclasses change the behaviour.

For the edge case, a null or empty list returns an empty string before the service is resolved, so there is no call to the ERP. The nullable isCreateMessage is passed through unchanged. I still need to check how the service reads a 0 id, and which callers should invoke this after saving. Tests should cover three things: an empty list returns an empty string, the ids are forwarded in order, and the flag is passed through.